The desktop and menu shortcut code no longer builds against the current GisTypeLib. Several enum members it uses have been renamed or merged. The per-user install choice is now called "only this user", and the path substitution modes have been reduced to a system mode and an FTP mode. This module still uses the old names, so the solution does not compile and no installer build can ship. Please bring it in line with the updated library. Shortcuts must keep landing in the same desktop, programs and startup folders, and the runtime config path passed with -c must still resolve to a local path.

Today this module branches on p_GlobalData.UIforms.UIoptions.UserSettings in three places: the desktop, the programs menu and the startup folder. Each uses e__UserSettings.SpecificUser to pick the WshShell special folders. For the ACU runtime command line, it builds the -c argument three times by passing PackProdottoAttivo.ACURTiniPath through Aliaser.SynResolver with e__TipoSubst.VAR_AMBIENTE, then appends the COBOL load name and turns "/" into "\". Neither of those enum members exists any more, so the module fails to compile.

For the user-settings branch the fix is a straight rename. OnlyThisUser carries the same meaning as SpecificUser, so the folder assignments under each case stay as they are. Some comments in the module still say "SpecificUser". Those are prose only, so I can leave them or update them without any change in behaviour.

The substitution mode needs more thought, because this is a merge and not a plain rename. In Aliaser.SynResolver the Select on p_tiposubst now has Sistema, which replaces ${GISTUDIO} with the local installer or application root and normalises "/" to the OS separator, and Ftp, which masks ${GISTUDIO} so the literal token survives for gsetup output. The -c argument becomes part of a shortcut's command line that runs on this machine, so it needs a real local path. Ftp would leave ${GISTUDIO} in the string, which would break the shortcut. Sistema is the only fit. It matches the choices made elsewhere: the unzipper resolves local paths with Sistema, and the FTP transport uses Ftp for remote paths. What VAR_AMBIENTE used to do inside SynResolver is probably what Sistema does now, but I still want to check how the old mode was handled before I call this behaviour-preserving.

On edge cases: the explicit Replace("/", "\") after the SynResolver call is probably redundant once Sistema has normalised separators on Windows. It is harmless, so I keep it rather than widen the change. All three -c builds, including the two variants that insert t_temp before COBOLLOADnome, need the same mode so they stay consistent. When UserSettings is neither of the listed values, the folders stay empty as the existing comment describes, and I leave that alone. Other callers of e__UserSettings and e__TipoSubst across the solution have to move to the new names at the same time, or the build still fails. Some of them are already being updated alongside this module.

A test should pin two things. First, with UserSettings set to OnlyThisUser, the desktop, programs and startup targets resolve to the same special folders as before. Second, for an ACURTiniPath containing ${GISTUDIO}, the generated -c argument holds a fully resolved local path with backslashes and no leftover token or marker, in both the local-installer and root-path configurations.